A few local variables in the networking code have names that mean the opposite of, or something other than, what they hold. In the enemy roster reader the host's clock stamp is called `now`, next to a local `local` time. In the colour reconciliation a flag that is true when another human already holds our wanted colour is called `mineFree`. In fighter steering the interpolation delay passed to the buffer sampler is called `age`. Readers misread these easily. Rename them so each name says what it holds, with no change in behaviour.

When the enemy roster is read, the packet's timestamp goes into `now`, and `Time.realtimeSinceStartup` goes into `local` right after it. The first is the host's time. New `EnemyTrack` entries are seeded from it (`T0 = now - 0.1f`, `T1 = now`), while `_enemySeen` uses the local clock. Calling the host stamp `now` invites someone to mix the two clocks. So I will name it `hostTime`, which makes plain that track times are in host time and sightings are in local time.

The colour branch is worse. `mineFree` starts false and becomes true when some non-local human's resolved colour equals `want`. When it is true, we give up and save the host's pick into `Plugin.PlayerColor`. When it is false, we re-assert `want` and call `RequestLookPush`. The name says the colour is free exactly when it is taken. The logic itself is right, but anyone who trusts the name would "fix" the condition and break it. I will rename it to `wantTaken` and update the comment that cites the name. I am not inverting the flag and swapping the branches, because this is meant as a pure rename with no risk to behaviour.

In the steering code, `age = 0.08f` is passed as the second argument of `f.NetBuf.Sample` along with the real time and the clamped timescale. It is a fixed render delay behind the newest sample, not the age of any sample, so `delay` fits better. I should check what the parameter is called in `Sample`'s signature and keep the two consistent. That part is probably outside this file, and I will leave it alone here unless it is already named differently.

All three variables are locals, so nothing else in the project refers to them, and no other files need to change. The renames must not touch every use of the word `now` or `age` elsewhere in the file, only these scopes. There is nothing new for a test to check apart from unchanged behaviour. Existing tests should still pass: a roster-seeded track should still have zero initial velocity with a 0.1 s gap, the colour should yield only when another human holds the wanted colour, and the sampling delay should stay the same.